Client code sends protocol messages using bare numeric command IDs such as 15808 and 15809. These magic numbers are hard to read, easy to mistype and hard to search for. Every send call should name its command, so readers can tell which request each call sends.

In StoneView, tearing down a gemstone calls ProtocolManager.instance.SendMessage with 15809 and a TearDownGemstoneReq. Mosaicking one calls it with 15808 and a MosaicGemstoneReq. Nothing ties those numbers to the request types except the reader's memory. The same literals appear in StonePanel, and many other call sites across the client send raw IDs the same way. I want to swap each literal for the named constant on CommandCode: TEAR_DOWN_GEMSTONE_REQ and MOSAIC_GEMSTONE_REQ here. The names should mirror the request class names.

I'm not adding per-request helper methods or wrapping ProtocolManager, because the named constant is the smallest change and keeps every call site's shape the same. What matters is that each constant's value equals the literal it replaces. The wire behaviour must not change, so a check comparing CommandCode values against the old numbers (15808, 15809 and the rest) is worth having. Other files still need the same sweep.